If a client starts a chest loot roll and never confirms that it removed the item, the roll stays active forever. Every later attempt fails with "A loot roll is already running." Such an unconfirmed roll should give up after the configured timeout and unlock the slot, so others can roll again.

When a roll is created, it is built with Open = false, and the object initializer sets no Deadline. Tick returns early whenever _active is null or not Open. So if the starter never confirms the removal, nothing ever clears _active, and the slot stays locked. The likely fix is to set Deadline to Time.time plus ModConfig.TimeoutSeconds.Value when the roll is created. Tick then checks the deadline for rolls that are not yet open as well. When an unopened roll expires, I handle it the way a failed removal is handled: call BroadcastLock(false) and null out _active. It must not fall into the vote-resolution loop, since nobody was asked to vote. Open rolls keep their existing timeout path. I should check whether opening a roll assigns its own Deadline; if it does not, the creation-time deadline carries over.

For the test, I pull the request-building code into a RequestAs helper and reuse it. The test has Bob start a roll and never confirm it. It checks that a second request is refused, that waiting past the timeout sends the unlock to Bob, and that the host can then start a new roll.